When nothing is selected in the left tree yet, the start page builds a default responsibility-vessels node but never loads it, so the details list stays empty until the user clicks something. The list should fill as soon as the tree first reports, whether or not there is a selection.

RefreshDetails has two paths. When LeftTree has nothing selected, it builds a responsibility-vessels node as the default. When there is a selection, it copies LeftTree.SelectedMenuItem into SelectedVessel and LeftTree.SideListSelectedItem into SelectedTreeNodeItem. RefreshPageDetails is called only inside the selection branch. So the default node is prepared and then never loaded, and the page sits empty on first load. The doc comment even states that only a real tree selection triggers a reload.

The smallest fix is to move the RefreshPageDetails call out of that branch so it runs after either node has been settled. That is better than repeating the call in the default branch. I need to check that RefreshPageDetails copes with the default node when SelectedVessel is unset, and that the first tree notification does not end up loading twice. I'll also update the comment. A test should pin down two things: an empty selection now fills the list from the default node, and a real selection still reloads with the chosen item.